The job document set coverage for the SDK document set service only checks one thing: reading back a document that the test writes straight into storage. Nothing checks adding documents to a job's document set, evaluating it, changing a document's field values or removing a document, all done through the SDK against the hosted core service. A regression in any of these, or in how the SDK names document types and fields, would go unnoticed. I want that test to drive the whole lifecycle of a job's document set through the SDK and check what it reads back at each stage.

Today the test seeds a JOB row with only a few columns: id, process id and name, version, skin, embedded process count and document set rules. It also seeds a JOB_DOCUMENT_SET row directly, with a FIELDS column built from a serialized DocumentSetDocTypeFieldCollection holding Amount = 100. It then answers the DATA_MODEL query with a DOCSET_ model for DocFlow, in which type Invoice has a DOCTYPEID, a DESCRIPTION and an Amount field. Finally it calls GetJobDocumentSet once and asserts on the single field. That proves the read path and nothing else. The write paths (AddDocumentToDocumentSet, EvaluateJobDocumentSet, UpdateJobDocumentFields, RemoveJobDocument) are never called, and neither is the SDK-to-core translation of identities.

I'll drop the directly stored document row and let the SDK create the documents. I add two invoices, with amounts 100 and 7, and give each a DocumentSetDocumentTypeIdentity and a field whose Id and Name are both the names used in the map. As far as I understand, the SDK identifies a type and its fields by their map names through Id and by their display names through Name. In this model the two are equal, so the test does not depend on which one the service resolves by. I'll note that in a comment rather than guess. After the adds I read the set once. Then I evaluate, read again, update one document's Amount to 70, remove the other, and read a final time.

Once documents are written through the service, the job itself probably gets loaded by fuller queries than the plain read uses. So the seeded JOB row should look like one that job creation writes. That means JOB_STATUS set to InProcess and TYPE set to NormalJob, the creation, start, finish and expected finish times, and ROOT_JOB_ID and ASSOCIATED_CASE_ID both pointing at the job itself. It also means spend, expected cost and overruns set to zero, and TEST_DEBUG_MODE and WORK_QUEUE_DEFINITION_ID set to DBNull. Which of these columns each path actually reads still needs checking against the core data access. Supplying a complete row avoids the test failing on a missing column that has nothing to do with document sets. I'll pull the Invoice type id into a constant, since the data model's DOCTYPEID uses it.

For the snapshots, a small helper joins each document as type name, a colon, then its fields as name=value pairs, which records both the type identity and the field values. The first snapshot should read "Invoice:Amount=100 Invoice:Amount=7". That relies on the read returning documents in insertion order, so if it turns out to be unordered I would have to sort the result. For the update and remove steps I order the documents by their single field's Value and then take indexes 1 and 0. There is a subtle point here. Depending on whether Value comes back as a number or a string, the order is 7, 100 or "100", "7". Either way one document is changed to 70 and the other is removed, so the final snapshot is "Invoice:Amount=70" in both cases. The assertion stays stable without my having to decide how values round-trip.

EvaluateJobDocumentSet has no rules to apply, since DOCUMENT_SET_RULES is DBNull. What matters is that it runs against a set that has content and leaves that content intact, which the later reads check. The data-model answer and the Run/LogOn/Host scaffolding stay as they are.

The test should therefore fix two strings in order: both invoices after the adds, and the single updated invoice after the update and removal. No production code changes. I'll rename the test to describe the whole lifecycle and update its summary to match.